The notification view model cannot be built straight from a stored notification record, and it has no identifier. Any screen that lists notifications has to copy each field by hand, and it cannot tell which record a row refers to. That makes it hard to mark a specific notification as read or to act on it. The view model should be creatable from a notification record and should carry that record's id.

Right now NotificationViewModel exposes only observable properties through the Get/Set helpers of BaseViewModel, such as ForSpecificStore, HasBeenRead, NotificationTitle and Priority. It has no Id, so once a record is mapped into it, there is no way back to the source notification. I'll add a long Id property in the same Get/Set style. I'll also add a constructor that takes an RT2_5.Models.Notification and copies every field across. I keep an explicit parameterless constructor so that existing `new NotificationViewModel()` usages and any serializer or binding code still work.

Mapping inside the view model keeps the field list in one place, so each caller does not repeat it. One wrinkle is that ReceivingInvGroupId appears to be nullable on the model. I map a null to 0, which probably matches how the view model's property is typed; that needs checking. ReceivingWorkstationId and ReceivingUserId are copied directly, so their types must line up. Callers that currently build the view model by hand should probably switch to the new constructor. A test should build the view model from a notification with every field set and check that each one, including Id, comes through. It should also check that a null ReceivingInvGroupId becomes 0.